The synced item types have opaque names (CallaTo.CallaTo for files, BraraRo.BraraRo for contacts, TalvaLin for calendar entries), so nobody can tell what a provider syncs. Give them names that describe the record each represents, with no change in sync behaviour.

FileProvider derives from GenericSyncProvider<CallaTo.CallaTo> and keys each item by strPathName in GetItemUri. Two items with the same path get the same URI and are treated as one item. The class name CallaTo says nothing about its content, which is a path plus a bIsDir flag. The name also repeats its namespace, so every use reads CallaTo.CallaTo. I am renaming the class to FileRecord and keeping the CallaTo namespace. Renaming the namespace as well would touch far more code for little gain. The contact and calendar types get the same treatment, becoming ContactRecord and CalendarRecord.

The rename has to reach every reference. That includes the generic argument, the GetItemUri parameter, and the Picasa-style provider's constructor calls, GetLocalItem, SaveLocalItem and the localItems KeyValuePair. Other providers probably use the type too and still need a look. URI generation stays the same, so a test should check that two records with the same strPathName still produce the same URI.